The round-trip test for tickets checks column widths, field count and cells, but not navigation columns. A navigation column picked after the ticket exists should survive saving the table and reopening the project. The test should cover this so that losing it shows up.

ATicketIsSavedWithItsTableAndReadBack reopens the project with Project.Open and reads the table's Ticket. It then checks column widths, FieldsCount, one cell's Field and one cell's Value. Nothing checks NavColumns, so a save path that skips navigation columns, or skips re-serializing a ticket that has already been cached, would still pass. My guess is that the ticket is cached at save time. A change made later only reaches storage once IsCacheExpired is set, so the test should go through that path and not build the ticket with navigation columns from the start.

So before reopening I add Columns[1].Id to Ticket.NavColumns, set IsCacheExpired to true and call Table.Save(). After reload I assert that NavColumns equals exactly that one id. Comparing it to a one-element array also catches duplicates and stray entries. Adding these steps to the existing test, not writing a new one, lets me confirm that the other round-trip assertions still hold after the second save.